The transfer to the second database picks the wrong day whenever the system date format does not put the day first. It can also decide wrongly whether the daily quota is used up when the counts are ten or more. Both need fixing so each day copies the intended number of invoices.

TransferToSoft1 sets Days from Mid(DtpDate.Value, 1, 2). That takes the first two characters of the date's text form. On a day-first culture this gives the day, and Val trims a trailing separator. On a month-first culture it gives the month, so the quota lookup uses the wrong day. I will read DtpDate.Value.Day directly, which does not depend on culture. Days is a String field, so the existing Val(Days) line still works as before.

The guard compares NoOfInv > TransferNoOfInv. Both values probably come back as text or objects from the query, so the comparison may be textual, where "9" > "10" is true. Wrapping both sides in Val makes it a numeric comparison. Tests should cover three cases. Under a month-first culture with a date of 3 December, the day used must be 3. With a quota of 10 and 9 invoices already stored, the copy must run. With a quota of 9 and 10 stored, it must not.